The namespace for the command-line settings editor view models is misspelled as "CommadLineSettingsEditor". That makes the code harder to search, read and reference. It should be spelled "CommandLineSettingsEditor" everywhere, including the Oracle schema tool overrides that customize the "database" attribute tooltip. The misspelling should be fixed with no change in behaviour. The backup and restore tooltips must stay as they are.

The Oracle backup override of BuildAttributesViewModel calls the base implementation and looks up the CmdAttributeViewModel whose AttributeKey is "database". It sets that entry's CustomAttributeToolTip to OracleSR.CommandLineOptionBackupDatabase and returns the list. Every reference to the view model type uses the misspelled UI.CommadLineSettingsEditor namespace. Once the namespace is renamed, these fully qualified references stop compiling, so I have to update the return type, the local variable type and the found element's type. The logic stays the same. This file also has using directives for Devart.SytaTor.Data and Devart.SytaTor.DbObjectControllers.Oracle that I believe are unused, so I'm removing them while I'm here. That needs a build to confirm nothing depended on them.

I'm renaming the namespace rather than adding an alias or keeping the old name alongside the new one. A leftover alias would keep the misspelling around. The same rename has to reach every other override, such as the schema import one that sets the restore tooltip. There, a bare Oracle.OracleSR reference could resolve ambiguously once new usings are in scope, so I'm fully qualifying it as Devart.SytaTor.Oracle.OracleSR. I still need to look for XAML, resource or reflection references to the old namespace string. Tests should confirm that the "database" attribute still gets the backup and restore tooltips.